When tank ids are read from a Tanks node, the code collects matching elements from the whole owning document rather than only those under that Tanks node. Ids from elsewhere in the document leak into the result. Only descendants of the given Tanks node should count, still sorted ascending by sort key.

Right now the code calls CreateSortedXPathIterator with tanksNode.OwnerDocument and tanksNode.FirstChild. By the existing comment, that helper builds a "//"-rooted search for elements named like the first child. Because "//" starts at the document root, every element of that name anywhere in the document is returned. The sorting, ascending and numeric on the sort key, is correct. What is wrong is the scope. I don't want to change the shared helper, since other callers probably depend on its document-wide behaviour.

Instead I'll build the expression locally from a navigator on tanksNode. I'll compile ".//li:" plus the first child's name so the search starts at the context node. I'll reuse CreateNameSpaceManager for the li prefix and add the same numeric ascending sort on SortKey. This relies on FirstChild being an li-namespaced element; I need to check that the existing helper uses the same prefix. A test should set up two Tanks sections in one document and assert that only the ids under the chosen node come back, in numeric order.